The generated protobuf message classes cast every numeric literal to its own type: field initializers like `(int)0`, `(uint)0` and `(int)-1`, and some `DefaultValue` arguments too. The casts add clutter and make the defaults harder to check. They should be dropped so the classes read plainly, with each field's default unchanged.

Each literal already has the field's type, or converts to it implicitly, so the casts do nothing. `0` and `-1` are int literals, and a constant `0` assigns to a uint without a cast. So `_Start = 0`, `_Count = -1` and `_AuthKey = 0` compile to the same values. For the `DefaultValue` attribute, `(int)0` and `0` both choose the int overload and box the same Int32. The value protobuf-net compares against to decide whether a field is omitted stays the same. I leave the `default(int)` and `default(uint)` attribute arguments in the other message files as they are. They carry no redundant cast, and changing them does nothing for this cleanup.

The one place needing care is `Count`. Its comment says the initializer and `DefaultValue` must stay in step at -1, so I edit both in the same pass and keep the sign. A test should round-trip a message with `Count` left unset and with `Count` set to 0. The first should come back as -1 and the second as 0, and an unset `Start` should come back as 0.